Outside of batch mode, updating or deleting an object writes to the database but tells no one. Other contexts keep stale cached copies, and after a delete this context still serves the deleted object from its own type cache. When a batch flush fails partway through, the transaction is left open and the pending delete, insert and update queues keep their contents, so the context stays stuck in batch mode. Caches should stay consistent in both cases, and a failed flush should leave the context clean.

Inside a batch, the delete path already removes the object from this context's type cache, and the flush raises a notification with the deleted and updated types after it commits. The non-batch paths skip all of that. Update calls DatabaseConnection.Update and stops. Delete calls DatabaseConnection.Delete and stops, and the comment says outright that the cache is left untouched. So outside a batch, a deleted row can still come back from _TypeCaches, and other contexts never learn their copies are stale. The flush is also unguarded: if any statement throws after BeginTransaction, there is no rollback, and _PendingDeletes, _PendingInserts and _PendingUpdates plus BatchUpdates stay as they were.

For the immediate paths I'll mirror what the batch does. On delete, I resolve type from thing.GetType() when it is null, remove the object from its DatabaseTypeLRU if one exists, then raise InvalidateCaches with that single type. On update I only raise the notification, because the object in this cache is the updated instance. I also rewrite the delete comment to match. Inserts stay as they are, since the flush comment already says inserts cannot make a cached copy stale. For the flush, I wrap the work in try/catch. The catch rolls back only when this call opened the transaction, clears the three pending collections, resets BatchUpdates, and rethrows. I'd rather drop the pending work than leave it queued half-applied.

Tests should check three things. A non-batch delete must make the object disappear from this context's cache and fire an invalidation carrying the runtime type when none was passed. A non-batch update must fire an invalidation too. A flush that throws must roll back, end with empty queues and batch mode off, and not raise the post-commit notification.